Several audit forms each carry their own copy of the same Tally ODBC connection code, and their own copy of the end-of-run step: activate the first report sheet, add the index sheet if ticked, turn screen updating back on, close the progress bar, and show a success message. In the verify-transactions form these copies are identical to those in the cash/bank and audit-summaries forms. Behaviour must stay exactly as it is today, but a fix to either step should only have to be made in one place, not in every form.

Today the verify-transactions form's TallyNames builds an OdbcConnection itself. It picks the TallyODBC_9000 DSN when IntPtr.Size is 4 and TallyODBC64_9000 otherwise, fills a DataTable, closes the connection, then keeps the first column of each row that passes the Taken predicate. The report-running routine ends with a block that is identical to the ones in Frm_Audit_CashBankTrans and Frm_AuditSummaries except for the message text. That block swallows errors while it activates ShtArrangement(0) and runs IndexSheet, then sets ScreenUpdating back to True, calls EndProgressBar, and shows the message only when at least one sheet was made.

I'll move both pieces into GlobalFunctions. TallyQuery returns the filled DataTable and lets any failure propagate. That matters because TallyNames still wraps the loop in its own Try and should catch exactly what it caught before. ShowReportsMade takes the sheet list, the index-checkbox value and the message. It keeps the swallowed Try around activation and the Count > 0 guards, so an empty run still gives no message but does restore ScreenUpdating and end the progress bar. I pass Chk_IndexSheet.Checked as a Boolean rather than the control itself, so the helper stays independent of any form.

After that, the Imports System.Data.Odbc line is no longer needed here. The helper uses fully qualified names, so no other file needs the import added. The audit-summaries OdbcNames gets the same treatment. A test should check that TallyNames still gives an empty list when the ODBC connection fails. It should also check that a run producing no sheets shows no message but does end the progress bar.